On the task-category assignment form, double-clicking a task row does nothing; it should save pending changes and open the task for editing, as on the other task grids. Moving through the categories list also never refreshes the "Categories (x/n)" position label, so the count goes stale.

The handlers dgvTasks_DoubleClick and dgvCategories_CurrentCellChanged in frmAssignTasksCategories carry no Handles clause. Nothing wires them to an event, so their bodies never run. The same loss of wiring affects dgvTasks_DoubleClick on several sibling forms, the dgvTasksFocus handlers, txtNotes_TextChanged and cbxFrequency_KeyDown. Those probably all get the same fix.

I'm restoring declarative wiring with Handles rather than AddHandler in Load, because that is how the rest of these forms read. The categories handler keeps its dgv-style name, but what it really tracks is lbxCategories. Its body reads lbxCategories.SelectedIndex, so it has to handle lbxCategories.SelectedIndexChanged, not a grid's CurrentCellChanged. Renaming it is optional. The edge case is already covered: with nothing selected, SelectedIndex is -1 and the label reads "(0/n)". I still need to check that the designer doesn't also attach these handlers, or they would fire twice. A test should confirm that one double-click opens the edit form once, and that changing the list selection updates the label.